The doc comments in GameManager are uneven. The class summary calls it the holder of the "session's" settings, but the fields are static and last for the life of the game, not a single session. The member summaries are also squeezed onto one line each, while other comments in the project probably use the multi-line form. I want the class summary to describe its scope correctly and the member summaries in the usual layout. The wording of each member comment should stay as it is, and the code should not change.

GameManager keeps its settings in static fields such as musicVolume, soundVolume, cachedGameQuality and playerSeeDistance. The class comment says it lives across level loads. Calling these "the session's settings" undersells that, because the values belong to the running game. So I'll change that one word to "game's" and keep the rest of the sentence, including the part about what is sent through GameServer.

The other problem is layout. playerSeeDistance, yourPing, npcDamage and SceneSetup each have a one-line summary tag with the text inline, while the class comment already uses the opening tag, the text on its own line, and the closing tag. I'll expand those four to the same multi-line shape and leave their text exactly as it is: the draw-distance note, the milliseconds-and-respawn note, the hit-points note and the spawn note. Rewording them as well would mix two changes and make review harder. The fields, their defaults and the bodies of the methods that use npcDamage and call SpawnPlayer all stay the same.

This is comment-only, so nothing at runtime changes and no test applies. Compiling checks that the XML tags are balanced only if the project builds XML documentation. If the project builds XML documentation, the generated text should read the same apart from the one word in the class summary. Other files are part of the same cleanup, so I should check that they follow this layout and say "game" rather than "session" the same way. Otherwise the docs stay as uneven as they are now.